The helper that builds the "Fenrito username:signature" authorization header calls its HMACSHA256 instance `sha256`. That name suggests a plain SHA-256 hash, not a keyed signature, which misleads readers. The variable should be named for what it is, with behaviour unchanged.

The method creates an HMACSHA256 keyed with the UTF-8 bytes of the password and calls Initialize on it. It computes the hash of the UTF-8 date header value, base64-encodes the result and returns an AuthenticationHeaderValue with AuthType and "userName:signature". The comment above it says the password is the key and the date string is the message. The variable name `sha256` contradicts that comment, because a reader skimming the ComputeHash call could think the password is simply hashed. I'm renaming it to `hmac`. It's short, it matches the comment, and the full type is already written in the using statement, so a longer name like `hmacSha256` adds nothing.

The variable exists only inside the using block and is referenced three times: the declaration, Initialize and ComputeHash. All three must change together. Key, message, encoding and format string stay exactly as they are, so the header output must be byte-identical. A test that builds the header for a fixed user, password and date, and compares the result with a value captured before the rename, will pin that down. This fits the same cleanup of vague names elsewhere, such as `v`, `l` and `currentLaufband`.